The meta data edit page uses throwaway local names that make the code hard to follow. The loops that walk the control table call a row `row1` and a cell `c2`, even in the method that also holds a data `row`. The method that builds the meta data info list uses `MDInfo` and `ele`. The process-node field builder reuses `field1`, and `AddControl` names its cell `cell1`. These should be renamed to descriptive names so the page reads clearly next to the sibling pages being tidied the same way. Behaviour must not change.

This page builds a Table of CCBase controls and later walks it again in three places. One walk loads values from the DataRow taken from the DataSet that `GetMetaData` fills, one collects values into a SortedList, and one is the walk that also sets up `source` and `pageUrl`. Each walk is a triple nested foreach over `table.Controls`, each TableRow's controls, and each TableCell's controls, with the loop variables named `row1` and `c2`. The loading method also has a local `row` holding the DataRow. That makes `row` next to `row1` easy to misread, and `c2` says nothing about being a cell. The need is only readability. The sibling pages are getting the same cleanup (`pnlOperaions`, `objIds1`, `manger`, `bthNew`, `ui`), so this page should match.

I rename the loop variables to `tableRow` and `cell` in all three walks and leave the inner `Control c` as it is. It is cast straight to CCBase as `cc` on the next line, so its short name is clear enough in context. I also considered pulling the triple loop into a helper that yields each CCBase, since the same shape appears three times. That would change the structure and not just the names, though, and this pass is meant to be a pure rename that anyone can check by eye. So the loops stay inline and only the names change.

In the method that turns the DataTable into an ArrayList, `MDInfo` looks like a type name and `ele` is vague. `infoList` and `info` say what they hold. The null or empty check that returns null stays as it is, and so do the loop over `dt.Rows` and the reads of the `MetaDataID` and `Title` columns.

In `BuildControls`, `field1` sits right after a loop that uses `field` for the channel's own field definitions. Each of these objects is the definition for an operator column, `opUserName` or `opDate` plus `node.OrderNumber + 2`. So `opField` fits. The variable is still declared once, set to null, and given a new CMS_FieldDefinition twice per qualifying node. The node filter (`OrderNumber >= -1` and `NodeCode != "DELETE"`) and the display names built from `NodeName` stay as they are. In `AddControl`, `cell1` becomes `cell`. There is only one cell there, so the suffix adds nothing.

Edge cases are few, because every rename is local to a method. I do need to check that the new names don't shadow or clash with a field on the page class. `table` is a member and `row` is a local in `AddControl`. `cell` is introduced in both `AddControl` and the loop bodies, and those are separate methods, so there is no clash. In the loading method, `tableRow` sits beside the DataRow `row`, which is exactly the separation I want. Nothing outside this file refers to these locals. The renamed member fields in the other pages, such as `pnlOperations`, `lblIfMulti` and `btnNew`, probably also need matching changes in their markup and event wiring. That is a concern for those files, not this one.

No existing test probably covers this page directly. A useful check is that the page compiles and that editing a meta data record still works end to end: the form shows one textbox per field plus the per-node operator and date fields, it loads the stored values, and it saves them back unchanged. Since the rename is pure, the rendered control IDs and the column keys collected into the SortedList should come out identical before and after.